The contract change detail page fails when a record has an empty or malformed signing date (QySj) or change date (BgSj): the page errors instead of showing the record. It should still display the record, leaving any unreadable date blank. The data reader should also be closed even if filling the form fails partway.

Right now the page load builds a query on garmerix_HtChanage by the id in the query string, opens an OleDbDataReader, and copies each column into the form's text boxes. QySj and BgSj go through DateTime.Parse on their string values. A null or empty column, or text that is not a date, makes Parse throw, so the whole page fails over one bad field. And because RdsStr.Close() runs only after the read block, any exception leaves the reader, and probably its connection, open.

I'll switch both date fields to DateTime.TryParse and show the short date on success or an empty string otherwise. That keeps the current display for good dates and avoids a try/catch around each field. Then I'll put the read-and-fill block in try/finally so Close always runs. Other exceptions, such as a missing column, still propagate, but the reader gets released. A test should cover a record with null or garbage QySj/BgSj rendering blank dates with the other fields filled, and valid dates rendering as before.